The resource keys for communication debugger package status text use the abbreviation "PackStatus", while the enum they describe is Enum_CommDebuggerPackageStat. The keys should be named consistently with "Package" spelled out, so they are easier to find and match up with the enum.

Today the switch over Enum_CommDebuggerPackageStat maps Aborted, Ready, Receiving and ReceivedOk to Resources.CommDebugger_PackStatus_* strings. Any other value, such as a cast integer, falls through to the default branch, which the comment says returns the numeric text. The only problem is naming. "Pack" is short for "Package" and does not match the enum, so searching the resources by the enum's vocabulary misses these keys. I am renaming the four resource entries to CommDebugger_PackageStatus_* and pointing each case at the new name. I am not adding aliases or keeping the old keys. Duplicated entries would drift apart, and the generated Resources accessors would then expose both names.

The resource file, its generated designer class and any satellite language files all have to be renamed together. If they are not, the build breaks or the translations silently drop back to the default culture. Other references to the old keys elsewhere in the project still need a search. The default branch stays unchanged. A test should assert that each named member returns the expected localized string and that an out-of-range cast value still returns its numeric text.